The shroud show/hide coroutines fade the shroud's SpriteRenderer through an extension-method call. Across the strategies, these helper calls need to become explicit static helper calls, so that call sites no longer depend on extension syntax. Shroud fade behaviour must stay the same.

ShowShroud activates ShroudObject and yields on an alpha tween of its SpriteRenderer to 0.4 over 0.2 seconds. HideShroud tweens back to 0.0 over 0.2 seconds and then deactivates the object. Both currently call AlphaTweenTo as an extension on SpriteRenderer. The other strategies are being moved to explicit static calls, such as tk2dSpriteUtils.AlphaTweenTo, GameObjectUtils.GetChildGameObjectByName and tk2dTextMeshUtils.SetText. This file has to follow that pattern or it will probably stop compiling once the extension form is no longer available.

I call FadeSpriteRendererStrategy.AlphaTweenTo and pass the renderer as the first argument, keeping the same target alphas and durations. Order matters in HideShroud: SetActive(false) must still run only after the tween finishes. I should check that FadeSpriteRendererStrategy really exposes a static AlphaTweenTo(SpriteRenderer, float, float) that returns an IEnumerator. A test should show the shroud reaching 0.4 alpha while active and ending inactive at 0 alpha.